Several getters and service methods compute a value into a local variable only to return it on the next line. It is noise that makes simple members read longer than they need to. Tidy these so the value is returned directly, with behaviour left exactly as it is.

In the view model, the property guarded by the comment about missing status stores its result in areOrdersDelivered and then returns it. That result is true when _recentOrderDeliveryStatus is null, when its Deliveries list is null, or when every delivery's Status is Canceled or Delivered, which includes an empty list. The local adds no name the comment does not already give, so I return the expression itself. The short-circuit order of the null checks has to stay exactly as it is so that Deliveries is never dereferenced on a null status.

The same pattern shows up in the service code. ListFavoriteLocations awaits the client call and materializes it with ToList before returning it through a local. The option-selection builder does the same with a new OptionSelection. I inline both and keep the ToList calls, so callers still get a concrete list. Nothing else depends on these locals. Existing tests around delivery completion should still pass: a null status, null deliveries, an empty list, all finished, and one still in progress giving false.